Several methods in the web service data access layer put a freshly built value into a local variable and then return that variable on the next line. The same happens in a picture-ID helper that copies its file-name parameter into a local before splitting it, and in the "ZIPFILES" case of the file service. These throwaway locals add noise and trigger style warnings. The code should read directly, with every return value and every result unchanged.

Today, once GetCurve's neighbours and GetRegulatorParam find a row, they take ItemArray and call a CreateFromXMLString factory on one column. The TimeSchedule data uses index 2, the DateSchedule list uses index 3, and RegulatorData.Parameters uses index 2. Each result goes into a local named data, which is returned straight away. GetPictureID assigns FileName to a local Name and splits Name on backslash. None of these locals is reused or changed, so each one is only an extra name for the same value. The fix is to return the factory call directly and to split FileName itself. In the file service, the "ZIPFILES" branch does the same thing with GetGFDZIPFileList, so I fold that in too, to keep both files consistent.

I am deliberately not touching anything else. The null checks for empty datasets stay, as do the column indexes and the size < 2 check in GetPictureID. Using objarray inline, or changing how the datasets are read, would be a larger change with more risk and is out of scope. The behaviour is identical by construction: the same expressions are evaluated in the same order, and only a variable binding goes away. A null FileName would still throw at Split, exactly as it does now. Tests that check the deserialized schedules, the regulator parameters, the picture IDs for paths with and without backslashes, and the ZIP file listing should pass without changes. That is what a test should pin down.